When the ladder-to-C# converter merges ladder elements (an And or Forward of two contacts, an Or of parallel branches, a function block folded with its inputs), the merged element is not linked into the network. Its neighbours still point at the old elements, so later merges and code generation lose the power flow. The merged element should take the place of the elements it replaces.

Today each Element keeps PointIns and PointOuts lists, and FillPointOut adds a link in one direction only, skipping duplicates. The generated elements (And, Forward, Or, EndBlock) get fresh IDs from their own counters but get no links of their own. Any pass that walks PointIns or PointOuts from the merged node finds nothing. From the surrounding elements it still reaches only the originals. So I want one protected helper on the base class. It takes the inputs and outputs the merged element inherits and links them both ways, skipping duplicates. Each constructor then calls it. And and Forward wire the previous element's inputs and the current element's outputs. Or wires every child's inputs and outputs. EndBlock wires only its power outputs, because parameter variables are not flow.

I copy the sequences with ToList before I loop, because a neighbour's list may be the same collection I am changing. Or calls the helper once per child, so the duplicate checks matter when branches share ends. This step only adds links. It leaves the old elements in the neighbours' lists, and I should check whether later passes expect them gone. A test should check that And(previous, current) appears in the PointOuts of previous's inputs and in the PointIns of current's outputs, each only once. It should also check that an Or whose branches share ends gets no duplicate links.